Loading save games asks for five slots, but the save-game array only holds four entries. The fifth slot has nowhere to go, which can break save loading. Loading should read exactly as many slots as the game keeps, so the menus get valid save data.

Both `LoadSaveGames` and the initialisation method that sets `SlotsLoaded` loop with `i < 5`. Each pass calls `CSaveDataManager.Instance.ReadDataFromSlot("User", i, _data, OnSaveGameLoaded)`. The same initialisation code allocates `SaveGames = new SaveGameData[4]`, so the loop reaches slot index 4, one past the last entry. If `OnSaveGameLoaded` stores results by slot index, which is probably the case, that last callback is out of range. Even if it is not, slot 4 is a slot the game never keeps.

I could grow the array to five, but the explicit `new SaveGameData[4]` looks like the intended slot count. So I bound both loops by `SaveGames.Length`, which keeps one source of truth and stays right if the count changes. `LoadSaveGames` now depends on `SaveGames` being allocated first, so I still need to check how it is called before initialisation. A test should check that loading issues exactly one read per array entry and throws nothing.